The ServerV2 mapping methods for MgmtRootProperties, in both directions, build the result in a local variable named destination and return it on the next line. That temporary adds nothing. The mappers should return the newly built object directly, so they read the same way as simple projection code and behave exactly as before.

The mapper returns null early for a null source. Otherwise it creates a MgmtRootProperties with an object initializer, stores it in a local named destination, and returns that local straight away. The local is never read or changed between creation and return. So the need is purely readability. I fold the initializer into the return statement. State still goes through mapper.Map, ScanTemplates is still copied with Select and ToArray, the configuration values are still assigned directly, and Menu still maps each ERPMenu to IERPMenu or stays null. The ServerV2-direction mapper has the same pattern, so I change it the same way to keep the pair symmetric.

I keep the initializer contents and the comment exactly as they are, so there should be no change in behaviour. Existing mapping tests should still pass without edits. If any are missing, a round-trip test with null and non-null ScanTemplates and Menu would confirm it.